The tax split-up reports break when two sales tax rates round to the same whole number, for example 2.5% and 3%. Each rate's columns are named using the rounded rate, so both rates produce the same column names in one query. The report then fails, or the amounts for the two rates end up combined or in the wrong column. Rates such as 2.5% and 12.5% are real and need to be reported correctly. Each distinct rate should get its own taxable, CGST, SGST and IGST columns. Reports that use only whole-number rates should behave exactly as they do now.

The loop over dtReport reads each SalesTaxRate into taxRate and builds three pieces of SQL from it. strSalesRates holds the outer SUM(...) AS [SumOf...N] columns. strRateQuery holds the CASE sums over the goods detail table, and strAmount holds the matching CASE sums over the service table. Each rate also fills one or more rows of queryData with the column name the grid shows. The suffix N everywhere comes from taxRate.ToString("0"), which rounds. With 2.5 and 3 both present, both come out as 3, so the query gets two columns aliased TaxableAmount3, two SumOfTaxableAmount3, and so on. The comment already admits this: it assumes rates are whole numbers, and that assumption is false.

The cause is that one rounded string serves as an identifier, and the identifier has to be unique. The WHEN value already uses the raw double, so the filtering is right. Only the names collide. I will compute a single taxRateName once per rate and use it in every alias and every queryData name. That keeps the outer SUM(TaxableAmountN), the inner alias, and the grid's column name the same. The goods and service branches are joined by UNION ALL, so strRateQuery and strAmount must keep producing identical aliases in the same order. Using the same variable in both guarantees that.

For the name itself I will format the rate in full and turn the decimal point into an underscore, so 12.5 becomes 12_5. A point inside a bracketed alias would probably be accepted. Still, the same text ends up as a DataTable column name and as a lookup key in queryData, and an underscore avoids any surprise there. I will format with InvariantCulture. Under a culture that uses a comma as the decimal separator, the plain ToString() would give 12,5, which would look like a column list inside SUM(TaxableAmount12,5). I considered other options, such as keeping one decimal place or using the row index as the suffix. Formatting in full is the option that makes clashes impossible for any two different rates. It also keeps names readable, and it keeps whole rates exactly as they were: 12 still formats as 12, and 0 as 0. So SumOfTaxableAmount0 and the names for whole rates do not change, and anything already keyed to them should keep working.

The captions in queryData column 2, like "Taxable 3%", still use the rounded form. This change does not touch them, because only the identifiers have to be unique to fix the failure. Rates with long binary expansions probably still format to a short, stable string in invariant form. Since both the alias and the queryData name come from the same variable, they cannot disagree even if the string is long.

Every place that used taxRate.ToString("0") as part of a name has to switch to taxRateName. That means the four strSalesRates lines, the four strRateQuery lines and the four strAmount lines. It also means the queryData names in both the zero-rate and the positive-rate branches. I will declare taxRateName next to taxRate and rewrite the stale comment so it describes the new naming.

A test should create one invoice with a goods line at 2.5% on 100 and a service line at 3% on 200, then run the invoice-wise tax split-up for goods and services. It should check that the report returns a single row, that SumOfItemNetAmount is 300, and that the SumOfTaxableAmount columns, taken in order, hold 100 and 200 separately rather than failing or merging.